The directory-tree walk should keep working no matter what kind of collection the file system service returns for a folder's subfolders and files. It should also be unaffected if the service reuses or changes that collection while the walk is still going through it.

Right now the walk assigns whatever fsService.GetDirectoryList(directory, TreeDepth == 1) and fsService.GetFileList(directory) return straight into List<FileSystemItemModel> locals. It then runs foreach over them, with cancellation checks inside the loop. This ties the walk to the service handing back an actual List, and to the walk being the only code that touches that list. If the service is probably returning a broader collection type, or probably reusing a list it keeps internally, the assignment stops compiling or the foreach can fail partway through.

I want each call wrapped in new List<FileSystemItemModel>(...). That gives the walk its own snapshot and keeps the local a List, so the loop bodies stay as they are. Changing the locals to IEnumerable would fix typing but not the shared-list risk. The copy throws if the service ever returns null, so I need to check that it never does. A test should walk a folder and get the same items, in the same order, as the service returned.